The query screen's date filters break on some machines. Picking a create-date or modify-date range sometimes returns nothing or errors, depending on the PC's regional date format. On some machines the filter text does not match what the database expects. Separately, running a fresh search from the background worker can crash or throw a cross-thread error when it clears the grid's table. A paged load can also drop its results if no table has been loaded yet. Filtering and loading should work the same whatever the user's locale, and should never crash or lose rows.

Right now each of the four nullable date filters (StartTime, EndTime, ExtraStartTime, ExtraEndTime) becomes a query parameter in a roundabout way. The code calls ToString() on the value under the current culture, cuts the last 8 characters on the guess that they are the time part, swaps "/" for "-", and trims. The result then goes to to_date(?,'yyyy-MM-dd'). That only works when the culture prints year first with a slash or hyphen, and when the time part is 7 or 8 characters wide. A month-first format, a 12-hour clock with AM/PM, or a different separator gives a string in the wrong order or one that is cut short. That explains the empty results or errors on some machines. I'll format each value directly with Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). This matches the SQL mask exactly, needs no string surgery, and doesn't depend on the culture. I'm keeping the SQL and the parameter order as they are.

Inside the DoWork handler, when type == "1", the code clears this.DataTable. That table is probably bound to the UI. Changing it from the worker thread is what causes the cross-thread trouble. I'll run the Clear through Application.Current.Dispatcher.Invoke. Invoke is better than BeginInvoke here because the clear has to finish before the new query results arrive. I still need to check that System.Windows is imported for Application.

In the completed handler, a type "2" (append) load only copies rows into the existing this.DataTable. If no first load has happened, that table is null and the loop would throw or the rows would be lost. I'll also assign the result directly when DataTable is null. I'll turn the second check into an else-if so one result can't go through both paths.

Tests should check these things. A date such as the 5th of March comes out as the right yyyy-MM-dd string under en-US, de-DE and zh-CN cultures, and also with 12-hour time formats. A type "2" load with a null DataTable ends with the result assigned. A type "1" load replaces the table and doesn't also append.